Our data services in CopaDoBrasil.Data build a new HttpClient for every fetch of the JSON feeds: alert messages, config, news, teams, scorers, phases, games, lineups and videos. Nothing ever disposes these clients, or the responses we read. We want each fetch to release its network resources once the call finishes, so that repeated polling doesn't leak them.

Right now each method, for example the one that downloads _mensagensAlertas.json and the one that downloads _config.json, creates a local HttpClient, awaits GetStringAsync with a Guid query value to bypass caches, and drops the client. Failures end up as null. The methods that call GetAsync also leave the HttpResponseMessage undisposed. Both types are IDisposable, so the handler and the response stay around until finalization, and these fetches run over and over.

The smallest fix that keeps every method's behaviour is a using declaration on the client, plus one on the response wherever GetAsync is used. I could go further and share a single static HttpClient, which would also reuse connections. That is a bigger change across all the services and would need a look at how the instances are created, so I'm keeping each method self-contained for now. A using declaration disposes at the end of the scope, after the awaited result has been read, so the return values don't change. The null-on-exception path also stays the same. I'll apply the same edit to the news, teams, scorers, games, lineup and video services. A test should check that the fetches still return content, and still return null when a request fails.